When a sketch input DTO has a collection field whose elements are value types (structs such as points or vectors), applying a transform leaves the elements unchanged. The transformed values should be stored back into the collection so that struct collections are transformed like reference-type ones.

Right now, for an IEnumerable field, the extension iterates with foreach, computes GetTransformValue for each element, and calls SetObject(a, newTranformValue). For reference types that copies state into the existing object. For value types, `a` is a boxed copy of the element, so SetObject changes only that copy and the collection keeps the old values. Assigning the field back with field.SetValue then writes the same unchanged collection.

When arg.IsValueType and the collection is a writable IList, I'll assign by index instead: list[i] = GetTransformValue(arg, list[i], transform). Plain arrays qualify because an array's IsReadOnly is false, and indexer assignment works for them. Read-only lists and non-IList enumerables still use the old foreach path, so those cases stay broken for structs. Reference-type collections keep going through SetObject, as before. A test should transform a List or array of a struct type and check each element changed. It should also check that a collection of class elements is still transformed in place.